When the car brakes, and when it is paused, only one wheel's motor torque is checked for zero (wheels[3] after braking, wheels[2] after pausing). The others could keep driving torque unnoticed. Braking and pausing should leave no motor torque on any wheel, and the tests should prove it.

The car test already checks brakeTorque on every wheel with Assert.All: 1500 after braking and 900 after pausing. Motor torque, though, is checked on one wheel only: wheels[3] in the braking case and wheels[2] in the pause case. If the car code clears motorTorque on only some wheels, for example the driven axle or the last one in a loop, the test still passes. A car that is braking or paused could then keep pushing through the other wheels, and nothing would catch it.

I want the motor torque check to match the brake torque check and cover all wheels with Assert.All in both places. Adding more single-index asserts would be longer and would break if the wheel count changed. The test should require zero motor torque on every wheel right after braking and again after Pause(true). I will probably need to look at how the car code resets motorTorque, in case some wheels are not actually cleared today.